On the transfer entry screen, several inputs break the save instead of being refused. Quantity or carton number text that is not a number throws an exception. Serial-tracked items never open the serial entry screen and just return. When address placements are turned off, a saved line loses its export/import code and its split-box update, and a failed save shows nothing. For serial items, placements are recorded against the source warehouse and the scanned address instead of the target. Bad input should be marked red, and the follow-up updates and messages should always happen.

The save handler validates input with bare parsing. `double.Parse(this.txtMiktar.Text) <= 0.0` throws on anything that is not a number. Nothing checks `txtKoliNo` at all, yet `int.Parse(this.txtKoliNo.Text)` runs later for every serial placement, so a bad carton number fails only after the stock line is already written. I'll use `double.TryParse` with `|| girilenMiktar <= 0.0` so non-numbers take the same red, select-all, focus path that a zero quantity takes. I'll also add a carton-number branch with `int.TryParse` before the final else, so the error shows before anything is saved. The sibling screens get the same carton check, so the behaviour stays consistent.

For `sto_detay_takip == 3`, the loop first returns when `okutulanSeriler.Count == 0` and then tests the same condition again to open `frmTerminalSeriTopluGirisi`. That second test can never be true, so the serial entry screen never opens and the save silently stops. I'll merge the two tests into one that opens the entry screen when the list is empty or `okutulanMiktar == 0.0`. This is what the duplicated test was evidently meant to do. What happens when the user closes the dialog without scanning depends on the rest of the loop body, and I still need to check that it can end.

The partiled branches call `int.Parse(this.txtLotNo.Text)` again in `fn_DepodakiPartiliMiktar` and `AdrestekiMiktar`. `lotNo` is already handed to `StokHarKaydetIrsaliyeVeDAT` and `AdresYerlesimKaydet`, so I'll pass that instead. The stock checks and the saved line then use the same value, and the text is not parsed a second time. I need to confirm that `lotNo` is assigned before these checks, probably from the same text field.

After `StokHarKaydetIrsaliyeVeDAT`, the `sth_exim_kodu` update and the `ZZZ_MBTETIKETLERIMIZ` `KUTUMIKTARI` split live inside `if (WS.frmTerminalGiris.adresYerlesimKaydet)`. When placements are off, a saved line keeps no export code and a split label keeps its full box quantity. Those updates belong to the saved line, not to placement. So I'll move them into their own `kayitSonucu[1] != "-1"` block ahead of the placement block. For the same reason, the outer condition becomes `adresYerlesimKaydet || kayitSonucu[1] == "-1"`, so the existing error branch for an unsaved line runs even when placements are off. The placement work itself still runs only when the flag is set. `koliBolunecek` is reset right after the update, as it is today.

The serial placement call passes `this.islemYapilanDepoNo` and each serial's `adresKodu`, which records where the goods came from, not where they went. On a transfer the placement should name `this.islemYapilacakHedefDepo` and `hedefAdresKodu`. Another screen is also moving its green highlight to `txtHedefAdresKodu`, so the target address is the field that matters. I need to check that `hedefAdresKodu` is filled from that field before this point. There is also a branch in the placement block that currently ends with no feedback. I'll give it an else that shows "Adres Yerlesim Kayıt edilemedi." so the user learns that the placement was not stored.

Tests should cover these cases. Quantity "abc" and carton "x" turn red without an exception and without saving. A serial item with an empty list opens the serial entry screen. With `adresYerlesimKaydet` false, a saved line still gets its exim code and the split box gets `koliMiktari - miktar`. A failed save shows its error whether the flag is on or off. Serial placements are written against the target warehouse and the target address.